Tapping with a tap bonus over-rewards characters: with a bonus of 3 and 1 per tap they gain 6 instead of 3. Also, tap effects spawned from the same pooled object always land at the same offset. Bonus taps should grant exactly the per-tap amounts, and offsets should vary.

In the tapBonus loop, totalMana, totalHealth and totalDamage grow with += on every pass. Each pass is then applied, so the grant climbs to 1, then 2, then 3, which adds up to 6 instead of 3. Resetting the totals before the loop would not fix this, because they still grow within it. Assigning the per-tap values on each pass gives the same amount every time, so three passes give exactly 3. I still need to check how the totals are consumed after the loop, to be sure nothing there depended on the accumulated sum.

In the spawn-position code, Random.InitState(p.GetInstanceID()) reseeds Unity's global random state. A reused pooled object therefore gets the same Random.value offset every time, and every later Random call is disturbed too. The fix is to drop the reseed instead of choosing a better seed. The same frame-count reseeding in GetIsCrit and FireArrowAction goes in the same sweep. Tests should check that three bonus passes grant three times the per-tap amounts, and that successive spawns from one pooled object get different offsets.